When a submission comes back with an error, the error handling does not run where it should. Closing the loading window, writing the failure log and statistics, setting the button status back to "2" and showing the warning are tied to the wrong condition. So a rejected submission can leave the user with no message and no way to correct the data and resubmit. A failed result should always produce the warning and the reset buttons.

The failure block is the `else` that records the error through `ServerConfigManager.MibetoUserRecord`, closes `ldwindow`, writes back the "false" statistics through `Common.ExecuteDataWriteBack`, sets `_TBZT` to "2", calls `ChangeButtonStatus` and shows the warning. Right now it pairs with the outer `if`, not with the inner `if` whose success branch ends with `Common.GovernmentPushAuthentication("025")`. The logging, the statistics write-back and the warning in that block all use `sResult`, so it is clearly meant to run when the submission result is not a success. That decision is probably what the inner condition checks. As things stand, an unsuccessful `sResult` inside the outer branch falls through silently. The loading window probably stays open and the buttons never return to the save and verify state.

The fix is to move the whole failure region inside the outer block, so it becomes the `else` of the inner condition. I keep its contents unchanged, just one level deeper, with its `#region`/`#endregion` pair moved along with it. I considered duplicating the handler on both branches instead, but the handler is built around `sResult`. Moving it leaves the outer `if` with no `else` at all. I still need to check what the outer condition guards and whether its false case needs its own feedback or cleanup, such as closing `ldwindow`. A test should submit data that the server rejects. It should then check that the warning appears with the `|` separators turned into line breaks, that the loading window closes, and that the buttons end in status "2". A successful submission should still reach the "025" authentication push.